Sorting the guild member list misbehaves when two members hold the same title, such as both being leader or both vice leader. The comparer claims each ranks above the other, so the order is inconsistent and the sort can throw or scramble. Equal titles should fall through to the later tie-break rules.

This comparison in `core.guild` ranks members by title. It returns -1 whenever `lhs.m_eTitle` is `EGTT_LEADER` and 1 whenever `rhs.m_eTitle` is, and does the same for `EGTT_VICE_LEADER`. When both sides carry the same title, the lhs check for that title fires first and returns -1 in both orders. The comparer is then asymmetric: compare(a,b) and compare(b,a) are both -1, and a member compared with itself is not equal. A sort may reject that with an exception, or simply produce an unstable, wrong order. It probably never came up while there was only one leader or vice leader, but multiple vice leaders are likely.

The smallest fix is to fire each title rule only when the other side does not share the title. Matching titles then fall through to whatever comparisons come after. I'm keeping the early checks before them unchanged. A test should pin down that two vice leaders compare symmetrically, that a member compares equal to itself, and that a leader still sorts before a vice leader.